Two things in the strut lattice panel are broken. The "Trim to Model" toggle shows and sets the opposite of the lattice's real trim state. Exporting a beam lattice after changing a setting such as the cell count, without first pressing Update Struts, writes out stale struts. The toggle should match the actual state, and an export should always reflect the current settings.

The panel's trimToModelToggle starts from IsOn = !TrimToModel, and its callback writes sl.TrimToModel = !ticked on every selected StrutLattice. So a lattice that trims shows an unticked box, and ticking it turns trimming off. Both negations need to go together. If only one is removed, the checkbox and the property drift apart. I'll make them direct assignments in both places. Separately, GetBeamLattice only calls UpdateComponent when Struts is null. After a parameter edit the struts still exist but are out of date, so the export returns the old geometry. Checking IsDirty as well fixes that. It probably relies on IsDirty being set by the parameter edits, which still needs a look. I prefer this to rebuilding on every export, which would waste work when nothing has changed.

The test should change "# Cells X" from the default to 2 without updating struts, export to a 3MF model, and check that there are fewer vertices than before. I can count them from the index that AddVertex returns.